Many UI tests reach the Home page the same way: they start a new phone, tap Skip, pick a room, tap "Select a project", and in some cases assert that Home is showing. Others seed user.json and order.json before starting. This setup is copied into many test files. The tests should share one way of getting a phone to Home, so that a change to the onboarding flow only has to be made in one place.

In this color-families test file, PhoneAtColorFamilies builds a phone with StartTests.NewPhone, starts it, taps Skip, then Living room, then Select a project, and asserts HomePage before it taps All. The same steps, with Kitchen, Bedroom or Living room as the room, sit in the trends, paint calculator, order and painter tests. The profile-based tests save user.json, and sometimes order.json, before Start. If the welcome flow changes, every copy breaks. So I'm putting two PhoneAtHome overloads on StartTests: one takes a room name, the other takes a User and an optional Order. Both assert HomePage. That assertion becomes a new check for callers that didn't make it before. NewPhone loses its unused TextWriter parameter.

Once this file calls the shared helper, it no longer uses HomePage, so the ColorPoc.Pages using goes. The ColorFamilyPage assertion after "tap All" stays where it is. The paint calculator test can also reuse MenuTests.ShownUrl, which needs to become internal. The existing tests already cover the change, as long as each one still starts from Home.